The attachment result union that C# code consumes exposes its cases only through the anonymous positional names `Item` and `Item2`. This makes call sites such as the dataset builder hard to read and fragile. The cases should carry meaningful field names, such as the folder and the file list, that C# callers use, and existing callers should keep compiling and behaving the same.

DatasetBuilder pattern-matches on AttachmentResult. For the DirectoryResult case it reads the file names from `directory.Item.Item2`. For anything other than DirectoryResult or EmptyResult it casts to FileListResult and reads `.Item`, and that cast throws InvalidCastException for any other variant. The positional names come from unnamed union fields, so nothing in the C# code says what `Item` holds. The union now names the fields `Folder` and `Files`, and it probably lives in the Morph.Engine.Email namespace, which is why this file and MessageBodyFetcher each need a using for it. The DirectoryResult field is still a tuple, so `Folder.Item2` stays positional. I am not reshaping the tuple here.

I keep the control flow the same. Only the member names and the import change, so the empty-array path and the throwing cast still work as before. Any other C# consumers of these cases probably need the same renames, and I should search the project for them. A test should confirm that a directory result, an empty result and a file-list result each give the expected file names.